The VAT-26 print module is hard to read. The document built in `LoadPdf` and in the import loop is held in a variable called `unze`, a name that says nothing about what it is. The page-scaling code in the print routine is cluttered with casts that add noise. The wanted result is code that reads plainly: the document variable has a clear name, and the width and scale arithmetic is written without clutter. Field filling, import and printing should all behave as they do now. This matches the naming cleanup going on in other modules.

Today `LoadPdf` builds a `Vat_26_Document` from `docs` and adds it to `docs.DocItems`. It sets its `DocView` to `docItemView1`, passes it to `docItemView1.SetDocument`, and then fills a set of fields. These are the NIP in "1", the value 1 in "4", the tax office in "5", true in "6", today's date in "14" and the phone number in "13". It also sets either "8.2" or "8.1" depending on `IsOsFiz`, and fills "9" from the person's or the company's details. The import loop further down does the same setup per line and then sets each `key=value` pair it finds. In both places the local variable is called `unze`. The name is unclear, and anyone reading these methods has to look back at the constructor to see that it is the document.

The plan is to rename it to `document` in both places. The variable is local to each method, so the rename cannot reach anything outside those method bodies. I keep the name generic rather than, say, `vat26`, because every document in this module is a `Vat_26_Document` and the type already says that. The other modules are getting the same treatment: `tmp` becomes `dialog`, `la`/`la2`/`coOperand2` become filter names, and hex sizes become decimal. Keeping the style consistent matters more than the exact word.

In the print routine, `pageWidth` is `(float)(793.33f*scale)`. Since it compiles when assigned to a float, `scale` is probably a float or an integer type, and in that case the cast is redundant. Dropping it leaves the value unchanged. `scaleX` is the case I have to be careful with. Today it is `image.Width / (float)(793.33f*scale)`, which divides the width by the product. If I strip both the cast and its parentheses, C# reads `image.Width / 793.33f*scale` left to right as the width divided by 793.33 and then multiplied by `scale`. At scale 1 both forms give the same result, and the comment's example still holds: 1000 px gives about 1.26, and 1400 px gives a page height of about 1110. At any other scale, though, `scaleX` and therefore `pageHeight` come out differently. I need to check whether `scale` ever takes a value other than 1 where this method is called. If it does, the division has to stay grouped for the print output to remain as it is.

Beyond this file, the related cleanup in the options dialog drops the unused `instance` variable but still constructs `InstanceDB`. That still needs a look to confirm the constructor's side effect, reopening the database, is all that was ever used. Nothing outside these methods refers to `unze`, so no callers need updating.

A test should open a new form through `LoadPdf` and confirm that fields "1", "4", "5", "6", "9", "13", "14" and the right one of "8.1" or "8.2" hold the same values as before. It should import a saved line and check that each `key=value` pair lands in its field. For printing, it should pin down `pageWidth` and `pageHeight` at scale 1 using the comment's 1000×1400 example. It should also cover at least one scale other than 1, so any change in how `scaleX` is grouped shows up instead of slipping through as a cleanup.